When the custom date-time picker on Android is in Time mode, choosing a time keeps the date from when the renderer was created instead of the date the picker was showing. On a page left open across midnight, or with a preset date, the stored value lands on the wrong day. The date should be kept, and only the time should change.

In Time mode, the tap handler takes `date` (the existing value or the current date, going by the reworded comment) and passes only its hour and minute to `ShowTimePicker`. When the time is set, the callback builds `Element.DateTime` from `_newDate.Year/Month/Day` plus the chosen hours and minutes. `_newDate` is only assigned by the date step, so in Time mode it still holds whatever it was when the renderer was created. That is why the date part comes out stale.

The smallest fix is to assign `_newDate = date` in the Time branch just before opening the time dialog. That mirrors what the date step does for the date-and-time flow. I also update the comment in the time callback to match. The minute-interval scaling stays as it is. Rebuilding the date in the callback from `Element.DateTime` would also work, but that would split the two modes into different paths. A test should preset a non-today `DateTime` in Time mode, pick a time, and check that the year, month and day are unchanged.